Form1 does not build: several of its members are declared in more than one partial file. These include the grid, its view, the report lists and GrillaKey. Each member should exist once so the project compiles, and the grid layout restore should keep using one registry key.

Form1 is split across several partial files, and some of them declare the same fields. In this file, _listCaratulaCaratula and _listReporteGeneral are initialised to new lists, while the designer file declares the same two lists again. gridControl1 and gridView1 appear in the subitem-report file, and this file declares GrillaKey as a string set to null. The compiler rejects every one of these duplicates. I keep the initialised lists here and drop the bare copies in the designer file. I also drop the grid fields from the subitem file, which leaves them declared only once, probably in the designer file.

The RestaurarRegistro branch still passes GrillaKey to RestoreLayoutFromRegistry. So I remove the null-initialised field here and rely on the remaining declaration in another part of Form1, and I need to check that it holds an actual key rather than null. The comment there should stop saying the key starts as null. The Layout using directive is unused in this file and can go.

A test should confirm that the project builds, and that a layout saved under GrillaKey is restored after the captions and grouping are applied.